The play-through of level 1 lives entirely inside the console program's Main, so no other code can reuse it. It covers pressing play from the menu, waiting for the level and its record fetch, then dragging the queen onto the bee and sending the bee at the block and the bear. We want automated tests that drive the real game flow against a local records server. They should check that entering the level fetches the current record and that beating it sends a new one. The steps therefore need to be callable from outside Main, with the console output unchanged.

Right now Main does everything in one block. It restarts the host with the prefs file, registers the scenes, starts scene 0 and prints a launch line. Then it clicks Scenes.play, waits 0.3 seconds and sends "Anim2". It pumps frames, waits for the web and runs for 2 seconds before printing which record was fetched. After that it presses, drags the plant and waits for the web again, then prints the completion line. A test that wants to reach the same points has to copy those sequences. That copying would drift every time the timing or the order of sends is tuned.

I'll split the body into two public static methods on Program. ClickPlay covers the menu click through the run that lets the record fetch finish. PlayLevel covers the press on the plant through the final frame after the score is sent. Main keeps the restart, registration, start and launch print. It then calls ClickPlay, prints the level and record line, calls PlayLevel and prints the completion line, so its output stays in the same order. Until becomes public as well, since it is a generally useful helper for whoever drives the host.

I'm not adding parameters or return values, and not moving the setup into a helper. The tests run under a base fixture that probably handles its own restart and prefs. They need to call Host.Start and Restart themselves between rounds, so the setup should stay out of the shared steps. Splitting exactly at the two Console.WriteLine checkpoints gives natural places for a test to assert.

The test I have in mind starts a records server on the fixture's port, enters the level and asserts that rec_score is 0. It then plays the level and expects "ok" in Debug.logs. After restarting and entering again, the fetched record should be the one just sent, a rec_u_id and rec_score that reflect the earlier win. I still need to confirm that state like TableOfRecordController's statics is really reset by Restart, or the second fetch proves nothing. The server must also be stopped in a finally block so a failing assertion doesn't leak the port. A separate test can cover RecordControl paging without these helpers.